When adding an ADODB connection or recordset event handler fails because the sink cannot be connected, the failure is silently swallowed and the handler is lost. Removing a handler that was never added also lowers the count and can unadvise the sink while real handlers remain. Both should behave correctly.

Today each add accessor in the event providers calls Connect, adds the delegate and increments ConnectionCount inside a try with an empty catch, then calls Monitor.Exit. If Connect throws, for example when the container lacks the connection point, the caller gets no error and the handler never attaches. I want the exception to propagate, so the empty catch becomes a finally that only releases the lock. The test named ContainerWithoutConnectionEventsLosesTheHandler should become a "Refuses" test that expects a COMException on add. It should still check that no sink was advised, and that the later remove is harmless.

On the remove side, CheckDisconnect simply decrements ConnectionCount. Removing a delegate that was never subscribed still lowers the count, which can disconnect early. Instead of guarding each remove, I recount from the source of truth. I add HandlerCount on the connection sink helper, and a matching one on the recordset helper. It sums GetInvocationList lengths across every event delegate, skipping nulls, and CheckDisconnect assigns that result. A test should pin down that removing an unknown handler leaves the sink advised.